The quadratic programming solver class VS depends on a problem-data type with unclear names. It holds a `WS` object and reads its sizes through calls like `((WR)problem).get_V()` and `problem.get_Z()`, and the quadratic term matrix through a field `O`. Anyone reading the active-set code, especially the constraint assembly in `QP_GET_A` and the setup in `BB`, has to guess what these mean. The solver should read the problem's row count, column count and quadratic terms through descriptive names, with no casts. Solver behaviour must not change, and the public constructor taking a `QuadraticProgram` must keep working.

Right now VS stores its problem as a `WS`, built from a `QuadraticProgram` or passed in through the internal constructor. `QP_GET_A` loops over constraint rows twice, and both loops take their bound with `((WR)problem).get_V()`. The cast to the base type suggests the row count is reachable only through the base type's opaque accessor. The constraint matrix is sized with `problem.get_Z()` as its row dimension, and `BB` uses that same `get_Z()` for `N` and reads the Hessian from `problem.O`. The lower and upper bounds `amr` and `ams` and the `Z()` call are already used directly. The only problem is that the names hide the meaning: `get_V` is the row count, `get_Z` is the variable (column) count, and `O` is the quadratic term matrix.

I plan to replace the `WS` type in this file with a data type named for what it holds, `QuadraticProgramData`. It will expose `RowCount`, `ColumnCount` and `QuadraticTerms` as properties, so the field, both constructors, the loop bounds, the matrix sizing and `BB` all read plainly. Sibling code is being moved the same way toward names like `RowCount`, `ColumnCount` and `BeginFill`, so this matches. Keeping a cast to the base type and only renaming its accessor would leave the reader with the same indirection, so I avoid it. The fields `amr`, `ams` and the `Z()` call stay as they are for now. Since `R` and `C` in `BB` share storage with `P`, `QuadraticTerms` must return the same matrix instance that `O` returned, not a copy.

Other parts still need a look: every place that builds `WS` or calls the internal VS constructor, and the `WR` hierarchy, so that `RowCount` and `ColumnCount` map to the old values. A test should solve a small QP that mixes equality, two-sided and one-sided rows, and check that the constraint matrix dimensions and the solution stay unchanged.